The mod's in-game menu has no way to change its colours. The accent is fixed, and the world behind the game can't be tinted either. I want a colour picker window that can edit either the GUI accent colour or a world colour that tints the main camera's background. It should offer a small palette of preset swatches, a saturation/value square with a hue bar, and a hex field that accepts typing and pasting. This window, and the new lobby host search and pet windows, should be draggable by their title bars, stay on screen, and have working close buttons.

The part of this class I'm extending currently ends with a helper that returns "Player" as its fallback name. Nothing in it holds a user-chosen colour, positions a floating window, or handles text entry. The new menu reached with Insert needs to open three windows: a colour picker, a lobby host search and a pet control window. All three need shared plumbing for dragging, buttons, outlines and keyboard input, so I'm putting that plumbing here next to the state it works on.

For the colours, AccentColor starts at the Info notification blue, #3B82F6, so nothing looks different until the user picks something. WorldColor starts at a dark grey. A single ActiveColorPickerTarget decides which of the two the picker edits, and one apply routine routes every write through that choice. When the world colour is the target, that routine also sets Camera.main's backgroundColor if a main camera exists. The palette is sixteen fixed swatches, laid out as two rows of eight.

Dragging follows the same approach the watermark already uses, not GUI.Window. A left press inside the top titleHeight pixels starts a drag, but only if no other window is being dragged; one shared dragging id enforces that. The drag ends on MouseUp. It also ends when a drag or repaint event arrives while Input says the button is no longer held, because a release that happens off the GUI can otherwise leave a window stuck to the cursor. Each move clamps the rect to the screen. I deliberately do not consume the press, so a close button sitting in the title bar still receives it. DrawButton works the other way: it draws a styled box and consumes a left press inside its rect. That keeps the first button hit from letting the click fall through to something underneath.

The picker keeps its own HSV state. If I recomputed HSV from RGB every frame, a grey or black colour would throw away the hue the user had chosen. So the sync routine skips while the user is dragging the square or the hue bar, and it skips when the target colour equals the last colour it synced. Whenever the picker writes a colour from HSV, it records that colour as the synced one, and the hue survives. Committing a hex value works the opposite way: it clears the synced colour, which forces a fresh decomposition. Switching targets changes which colour is compared, so a resync happens there too. The hex parser accepts exactly six hex digits with an optional leading '#', rejects anything else, and always produces an opaque colour.

For text fields I'm not using the stock TextField. Small predicates recognise backspace (by keycode or by the '\b' character), printable typed characters, and Ctrl or Cmd+V, which reads the system copy buffer. The hex field and the host search field share them. Other files still need updates: the style builder must provide _solidStyle and the button styles and rebuild them when the accent changes, and the menu must open the windows.

Tests should check several things. The hex parser should accept both "#3B82F6" and "3b82f6", and reject five or seven digits, non-hex characters and null. Round-tripping a colour through the hex formatter should be stable. Setting saturation to zero and then syncing should keep the hue. A drag should end when the button is released outside the window. A dragged window should never leave the screen bounds. Finally, the world target should change the camera background while leaving the accent alone.